The notification activity in SISMobileAndroid reads values it never uses. In OnCreate a bundle is taken from the intent extras and then ignored, and in OnNewIntent a "Title" extra is read and dropped. We want this dead code gone so the activity is easier to read, as part of wider name cleanup, with no change in behaviour.

In OnCreate the activity calls SetContentView with probaFragment and stores this.Intent.Extras in a local Bundle b. It never uses b, because the id is read again straight from this.Intent.Extras.GetString("id"). In OnNewIntent it reads "Title" with GetStringExtra into a local title, but only id decides what happens, through the IsNullOrEmpty check and the Toast. Both locals are dead, so deleting them is the whole fix. Wiring them into something would change behaviour, which is not the goal here. Other activities get the same tidy-up, mostly renames like intentggg to intent.

The comment still holds: OnCreate throws if the activity starts with no extras, and the id is still shown as plain text. I am not fixing that in this change. Reading "Title" had no side effects, so dropping it changes nothing. A test should check that OnNewIntent with an id shows the toast and that OnCreate still displays the id.